When the broker factory returns no broker for the file or Application Insights target, building the telemetry service throws while logging that the target is disabled. It should log the warning and carry on with the remaining targets instead of crashing.

In TelemetryServiceFactory, each broker comes from TelemetryBrokerFactory.CreateBroker. If a broker cannot be used, the else branch clears its flag from config.Target and logs a warning that includes the broker's State. That branch is also taken when CreateBroker returns null. The interpolation then reads file.State or ai.State on a null reference and throws. The existing comment for the file broker even says so. The result is that a missing broker, which should only disable one target, breaks service construction entirely.

The smallest fix is to read the state with the null-conditional operator in both warnings. The message then shows an empty state for a null broker. I could split null and "not ready" into separate branches with separate messages, but the flag clearing is the same either way, so one tolerant read is enough. The old comment should be rewritten to match. A test should make the factory return null for each broker type and check three things: no exception is thrown, the matching TelemetryTarget bit is cleared, and the warning is logged.